Assigning a table to the recordset before any other recordset method has run crashes with a NullReferenceException. Also, deleting the current row leaves it in the table as a marked row. Assignment should work at any time, and deleted rows should really disappear.

The data setter stores the table and then invokes OnDataChange, which is supposed to reset the cursor to row 1, or to 0 for an empty table. That delegate has no handler until some Recordset method wires it up. So an early assignment dereferences null, as the existing comment admits. I could hook the handler in every constructor, but I am not sure all construction paths run through one place. Instead I guard the call: if OnDataChange is null, I call HandleDataChange directly so the reset still happens. A test should assign a populated table and an empty table to a fresh instance and check that there is no exception and that the cursor lands on 1 or 0.

DeleteRow calls DataRow.Delete. For rows that are already accepted, that only marks them Deleted. They stay in Rows, and reading their fields probably throws. I switch to Rows.RemoveAt(rowid - 1), which really removes the row; the trade-off is that RejectChanges can no longer restore it. The position is unchanged, so rowid now points at the following row. After deleting the last row, rowid is past the end, so the EOF logic still needs a look. Tests should check that the row count drops and what the cursor sees after a delete.